Every print ticket handler that reads an option for its feature repeats the same steps: strip the namespace prefix, search the schema's option table, and fall back to the option-min value. This copy-paste is easy to get wrong. I want one shared lookup that all these handlers use, with no change in behaviour.

Right now the job center erase getter calls GetKmFeatureValue, strips the namespace prefix from the option string, and walks JOBCENTERERASE_OPTIONS comparing strings exactly. It casts the matching index to EJobCenterEraseOption, or returns EJobCenterEraseOptionMin when nothing matches. Finish, punch, layout, toner save, image shift, folding and folding type do the same thing against their own tables. So do collate, output color and driver color select, which read through GetOptionOfFeature instead. That is a lot of duplicated code, and any fix to matching would need to be made in every copy.

I'll move the prefix stripping and the index search into a shared base-class helper, GetOptionIndex, that takes the raw string and the options array and returns an int. Each handler then casts that int to its own enum. The fallback is the delicate part. The old code returned each enum's Min member, but a shared helper can't name those. It probably returns 0, so I need to check that every *OptionMin is 0. The helper must still strip the prefix and still compare case-sensitively. Tests should check that a prefixed known option maps to the right enum value and that an unknown or empty string still gives the Min value.